The hand-rolled XML writer drops attribute values and element text into its output exactly as given. Any value containing quotes, angle brackets or ampersands produces malformed XML that parsers reject. Values should be written so the output stays well formed whatever text callers pass in.

Right now WriteAttribute builds the attribute by concatenating the name, an equals sign, a quote, the raw value and a closing quote. The comment already admits that quotes, angle brackets or ampersands in the value break the output. WriteElementString does the same with element content, appending the value unchanged between the start and end tags. A value like `a & b` or one containing `"` therefore produces a document that no parser will accept. I want every value escaped before it goes into the string. System.Xml is already imported, but rewriting this class around XmlWriter is a much bigger change than needed.

SecurityElement.Escape from System.Security is a single call that converts the five XML special characters to entities, and it works for both attribute values and text content. I'll also update the comment to match. It probably returns null for a null input, so that case should get a check. Element and attribute names stay unescaped, because they are not free-form text. A test should pin down that values containing quotes, `&`, `<` and `>` come out as entities and that the result parses as XML.